The search filter in the Modelib view model holds its intermediate results in a variable named `list1`. The name says nothing about what the variable holds, and it reads too much like the output `list`. The variable should get a name that describes what it holds, with the filtering behaviour left exactly as it is.

The method starts from `ModelibDatas.AccessDatas`. If `searchName` is non-empty, it keeps only entries whose `Name` contains it. If `ownerId` is non-empty, it then keeps only entries with a matching `OwnerId`. Finally it copies the survivors into `list`. The intermediate is called `list1`, which is easy to confuse with `list` and doesn't say that it holds the entries passing the filters. I'm renaming it to `matches`, which names what it holds. The logic stays identical. Restructuring with LINQ or filtering straight into `list` would be more churn than a naming cleanup warrants. The same kind of cleanup is going into the legend view model, where `num`/`num1` become `typeTestCount`/`propertyTestCount`.

This is a purely local rename, so no other files reference the variable. I only need to catch every use inside the method: the assignment, the two `FindAll` reassignments and the `foreach`. When both filters are empty, `matches` is still the `AccessDatas` reference itself, as before. Existing behaviour tests for searching by name, by owner and by both should pass unchanged.